OfficeMOCTaskEscalationViewModel gives callers no way to create it from just a navigation context (starting from a fresh escalation record) or around an existing OfficeMOCTaskEscalation. Code that needs to build this view model cannot do so. Both ways should work and leave the view model fully initialised.

The view model exposes properties such as RiskAssessmentList, but it does not declare either of the two constructors I need. Some of its sibling view models in this namespace are getting the same pair. VesselPreviewViewModel is the closest example: one constructor takes only an INavigationContext and passes a new entity to the base with a trailing true flag. The other takes an existing entity plus the context. Both call OnInitialised. I follow that shape rather than inventing something different, so that callers can build every view model the same way.

The context-only form creates a new OfficeMOCTaskEscalation, and I pass true to the base as VesselPreview does. I should still check what that flag means in the base class, probably that the entity is new. Calling OnInitialised in both constructors keeps setup identical whichever path is used. A test should build the view model both ways and confirm the entity is set and initialisation has run.